When a motorbike enemy is destroyed next to the truck, its wreck keeps dealing damage on its attack timer, and its HP bar is not properly hidden. A destroyed enemy should stop attacking at once and its whole health bar should disappear.

The motorbike controller has two branches. In the first, while the bike is still moving into place, movement is already guarded by HP > 0. In the plain else branch, once it sits beside the car, damageTimer keeps growing and damage keeps firing against damageCd without any HP check. So a bike killed in position keeps draining the car, for example the fuel tank. On death it also calls Destroy(Hp.canvas), which removes only the Canvas component, not the bar object. The old test checked exactly that the Canvas component was null.

I plan to turn the else into else if (HP > 0) so a dead bike no longer attacks. I will also call SetActive(false) on the canvas's gameObject, which hides the whole bar. I am hiding it rather than destroying the object outright because other code probably still holds a reference to it, and that needs a look. EnemyController has the same two flaws and gets the same fix, and the jeep test switches to checking activeSelf. The new test stops the truck, kills the bike beside it, and checks that fuel HP is unchanged a second later and that the bar is inactive and then gone.